On the responsible's user-management screen, the access-card and password buttons act on whatever row is selected, even when that row is not yet a saved user. Examples are a row refused because its email already exists, or the empty new row at the bottom of the grid. A saved user with no email also breaks "existing card", because the email is read unconditionally. These buttons should ask for a user's row instead of failing. A user without an email should still be able to get an existing card and then sign in with it. The test should cover all of this.

Right now the password, new-card and existing-card handlers only check that exactly one row is selected. A row without a `col_id` value passes that check. That happens with a row the grid refused as a duplicate email, or with the blank new row. `bt_carte_acces_existante_Click` then calls `ToString()` on the id cell, which is null. It also reads `col_email` with `ToString()`, so a saved user whose email is empty fails the same way. I am making all three handlers also require a non-null `col_id`, and letting the existing-card path fall back to an empty email. While in that code, I am adding a `return` after the "Impossible de générer une nouvelle carte" message, because otherwise it carries on to the PDF step with a duplicate card.

I prefer guarding on `col_id` over checking `IsNewRow` or the validation state. The id is exactly what the handlers need next, and it covers both the refused row and the new row with one condition. A missing email is not a reason to refuse an existing card, since the card is what the user signs in with. So that case gets a fallback, not a rejection. The email validity checks in the password and new-card paths stay as they are.

The existing test for this form needs to grow. I will keep the index of the duplicate Ana row instead of discarding it. I will add a "Sans Courriel" row with a null email and validate it. Then I select the refused row and click all three buttons, select `NewRowIndex` and click existing-card, and finally run existing-card for Jean and for the email-less row. Each card run scans a different number, 7777 and 8888, through its own action. After the form closes, signing in with both cards must open Main twice.

The window sequence should pin this down exactly: the duplicate-email error, then two "Vous devez sélectionner la ligne d'un utilisateur" messages, then two ScanCarte windows and two Main windows. The dialog results passed to `Ui.Run` have to match that sequence. Three message boxes are answered OK, the two scans are fed by their actions, and both Mains are closed. Four refused clicks producing only two messages is what I expect the current else branches to give, but I still need to check which handlers show that message and which stay silent. `loaded` should stay at 3, and Jean's saved firstname and email assertions stay unchanged.